Opening an existing note and closing it straight away still marks the note as changed, because loading its text into the editor counts as an edit. Only real edits by the user should mark the note as changed, so unedited notes aren't treated as modified.

Right now tbNotatka_TextChanged sets zmiany to true on every TextChanged event. When an existing note is loaded, the code first puts _notatka.Tresc into _dodajNotatke.TrescNotatki and then assigns the same text to tbNotatka.Text. That assignment raises TextChanged, and the handler marks the note as changed. The comment there says so outright. I don't want to add a suppression flag around the load. Since the view model already holds the loaded text, the handler can set zmiany only when tbNotatka.Text differs from _dodajNotatke.TrescNotatki, and then copy the text across as it does now.

Some edge cases. An edit that ends up equal to the current view-model text does not count as a change. Once zmiany is true, though, it stays true. I'll update the comment at the load site to match. A test should load a note and check that zmiany stays false, then type one character and check that it becomes true. Whatever else reads zmiany probably needs a quick look.